In ActivateTrapdoor, the frame counter that delays enabling the floor's NavMeshObstacle after the trapdoor opens is a bare field called `i`. That makes the delay logic hard to read. Give it a name that says what it counts, with behaviour left exactly as it is.

In Update, while the trapdoor is open, the floor's collider is disabled and a counter field `i` is incremented each frame while it is below 5. Once it reaches 5, the else branch runs, which presumably enables the NavMeshObstacle. When the trapdoor closes, the renderer and collider come back on, the child NavMeshObstacle is disabled, and `i` is reset to 0. The existing comment already explains this, but `i` reads like a loop index and hides that it persists across frames as a field. I'll rename it to openFrames and update all three uses: the comparison, the increment and the reset.

The `< 5` bound, the increment and the reset stay the same, so timing is unchanged. The field is private and not serialized, so nothing outside this class or in the inspector should depend on the name, though a quick project search is worthwhile. A test only needs to confirm that the obstacle still enables after the same number of open frames and that closing resets the count.